When an online order is completed through the gateway with a postal address, the address is lost. A new customer is saved with name, email, mobile number and device category, but no street, city, postcode or state. So the cash payment list from the payment-generation "get-customer-type" endpoint has no address for the customer it is paying. Whoever sends the payment then has nowhere to send it. Address1 through Address3, City, PostCode and StateCode given at order time should be stored with the new customer. They should then come back on that customer's row in the payment list.

Right now the online order flow looks up the customer by EmailAddress and EnterprisePartnerID. If none is found, it inserts a Customer row with only EnterprisePartnerID, FirstName, LastName, EmailAddress, MobileNumber and DeviceCategoryID. Any Address1, City, PostCode or StateCode the caller sends is dropped. The payment-generation query probably reads address fields from Customer already, so they come back empty. The gap is the insert, not the read side, though that read side still needs a look to confirm it selects Address1, City, StateCode and PostCode.

The narrowest fix is to add Address1, Address2, Address3, City, PostCode and StateCode to the Customer insert and pass them from the order object. I'm keeping it at insert time, in the same place the other customer fields are written. I'm not adding a separate update step. One known gap: if the customer already exists, their address is not refreshed from the new order. That matches how name and mobile are handled today, but it is a limit, not a goal. It should be noted rather than quietly relied on. The order object needs to carry these properties, and I should check they exist on its type. Callers that send no address still insert nulls, which the other optional fields already do.

The change alone does not pin down how the payment list formats the address. The test should read each field separately: Address1, City, StateCode and PostCode.

In the existing end-to-end test that places an order and then builds the cash payment list, I'll send Address1 "1 Chain St", City "Perth", PostCode "6000" and StateCode "WA" with the order. The test uses a fresh email, so a new customer is created. I'll extend the assertion on the "get-customer-type" row to join Address1, City, StateCode and PostCode after the existing OrderDetailID, model name, amount, account number and BSB checks. That proves the address goes all the way from the order request to the payment row, and the earlier checks still hold.